Building the language/country list in the host view model leaks GDI resources. Every flag image turned into a WPF image leaves behind an unreleased GDI bitmap handle. The placeholder white image for languages without a flag also leaves its bitmap and drawing surface undisposed. The process has a limited GDI handle budget, so repeated list rebuilds can eventually exhaust it. The list should show the same icons but release these resources once each image is created.

Right now `loadBitmap` calls `source.GetHbitmap()` inline and passes the result straight into `Imaging.CreateBitmapSourceFromHBitmap`. The existing comment even admits the handle is never released, so one GDI object leaks per call. The WPF `BitmapSource` keeps its own copy of the pixels, so the handle can be freed as soon as that call returns. I'll keep the handle in a local, build the source, and free it in a `finally` so it is released even when creation throws. That needs a P/Invoke to gdi32's `DeleteObject`, since .NET has no managed wrapper for deleting an HBITMAP. Disposing the `Bitmap` is not enough, because the HBITMAP is a separate object that `GetHbitmap` hands to the caller. The null branch stays as it is.

In the fallback path that builds a blank 16×16 white image, both the `Bitmap` and the `Graphics` from `Graphics.FromImage` are left for the finalizer. I'll wrap both in `using` blocks and clear the surface before converting. The bitmap can be disposed after `loadBitmap` returns, because the returned source no longer depends on it. Callers that load real flag bitmaps probably also own their `Bitmap` instances, and that path still needs a look. A test should fill the list repeatedly and check that the process's GDI object count stays flat. It should also check that the placeholder icon still renders as white 16×16.